The crazy label leaks GDI objects. Each time its cached text bitmap is rebuilt, after a resize or when a setter clears it, the old bitmap and the brushes used to draw it are never released. A long-running form that resizes often slowly exhausts handles. Rebuilding should release them.

In OnPaint the label keeps textBmp and rebuilds it when it is null or its size no longer matches Width and Height. Rebuilding assigns a fresh Bitmap over the old one without disposing it. The shadow brush is used for the offset copies and is never disposed. The foreground brush is created inline in the final DrawString call, so nothing can ever release it. Only graph is disposed today. Each rebuild therefore abandons a bitmap and two brushes to the finalizer.

My fix disposes the old textBmp just before allocating the new one, with a null check for the first paint. I pull the foreground brush into a local so it can be disposed next to shadow, then dispose graph as the code already does. I'm keeping explicit Dispose calls rather than using blocks to match the existing handling of graph. That leaves nothing released if DrawString throws, which is acceptable here. The sibling text box control needs the same cleanup, including its StringFormat and a timer in Dispose. A unit test can't easily observe GDI handles, so the useful check is that repeated resizes still paint correctly and handle counts stay flat.